The launcher's startup error handling uses bare negative integers as exit codes: -105 for a missing assembly, -102 for a missing file, -104 for a file load failure and -103 for a general error. Each number is written twice, once for the error dialog and once for the process exit. Elsewhere, a forced restart after an invalid config passes a literal 101. These codes should come from one named, shared definition. That keeps the dialog and the exit status from drifting apart and makes clear what each code means. The numeric values must stay the same.

In the startup catch blocks, each failure logs through Logger.Fatal and then calls WindowsMessageBoxHelper.ShowSystemDialog with a template and a numeric code. It then calls Environment.Exit with the same number typed again. A FileNotFoundException with HResult -2147024770 uses -105; other file-not-found cases use -102. A FileLoadException uses -104, and any other exception uses -103. In another file, the restart path calls RestartAndExit with 101 after DisableSingleInstance. Nothing ties the dialog code to the exit code, and the numbers carry no meaning on their own.

I'm introducing a LauncherExitCodes enum and casting to int at each call site. ShowSystemDialog and Environment.Exit both take int, so the cast is needed. Changing their signatures to take the enum would reach further than I want. The members are FileLoadErrorUnableLoadAssembly, FileNotFound, FileLoadError, GeneralError and InvalidConfigForcedRestart. Each must keep its old value exactly (-105, -102, -104, -103 and 101), because external tooling or support docs may rely on the numbers. A plain static class of int constants would avoid the casts. An enum, though, groups the codes as one type, which I prefer.

The HResult check and the catch order stay untouched, so the same exceptions map to the same codes. A test should pin each enum member to its numeric value, so no one can renumber them without noticing. It could also assert that the dialog code and the exit code match for each branch. I should probably also search for other literal exit codes in the launcher that belong in the enum.